The CRC16 class carries two nibble lookup tables, but the checksum only needs one. The extra private table and the plural comment mislead readers into thinking both are part of the calculation. Drop the unneeded table so the class reflects what the CRC computation actually uses, with checksum results unchanged.

CRC16 declares two private UInt16 arrays of 16 entries each, h_table and lo_table. The summary comment says "each table holds 16 entries indexed 0..15", which suggests both feed the nibble-at-a-time calculation. As far as I can tell, only lo_table does the work and h_table is dead weight. Because h_table is private, only CRC16 itself could use it. Before deleting it I still need to search the class's methods to confirm none of them index it. If any does, removing it will not compile, and that would point to a real second-table algorithm rather than leftover data.

Once I have confirmed that, I delete h_table and reword the comment to describe a single table. The alternative is to keep h_table and document it as unused. I would rather not, because a second table of similar-looking constants invites someone to wire it in wrongly later. lo_table's values and the routine that uses it stay as they are, so outputs should not change. A test should pin that down by running the CRC over a few fixed inputs, including an empty buffer and a single byte, and checking the results against values captured from the current code.